The stage progress value is wrong. While the champion is in the early sets it barely moves. It tracks the stage object instead of the champion. It does not account for where each set sits in the world. After a jungle boss fight it stops updating entirely, because nothing resumes it when the champion leaves the jungle. Progress should rise smoothly from the start of the map to the end, based on the champion's position, and keep updating after every jungle exit. Other systems also need a reliable way to know when the stage has finished initialising and when the champion enters or leaves a jungle.

In ProgressUpdating the per-tick formula has three compounding faults. First, (GetChampionPositionIndex() - 1) / mapLength is integer division, so the set-count term stays 0 until the index exceeds mapLength. Second, the fraction across the current set uses transform.position.x, which is the stage's own position, not the champion's. Third, currentSet.left and right are compared as raw values, and that fraction is never divided by mapLength, so it can swamp the first term. I cast to float, offset left and right by the set's transform.position.x, measure champion.transform.position.x, and scale the in-set fraction by 1/mapLength. The result is completed sets plus the share of the current one. I read the current set from the currentSet field instead of calling GetCurrentPlatformSet. I still need to confirm that field is kept up to date as sets are visited and generated.

The jungle handlers call StopAllCoroutines on entry, and the old comment claims progress is computed in Update during the fight. Either way, nothing restarts ProgressUpdating on exit, so progress freezes for the rest of the stage. I restart it in the OnExitJungle callback rather than dropping the stop. Pausing during the fight is intended, and StopAllCoroutines also probably halts other stage coroutines that should stay stopped. I expose enter and exit events, and an initialised flag set just before OnInitialize fires. Both the initial sets and each generated set get registered, so other code can find every set. Subscribers to the new events still need wiring elsewhere.

A test should move the champion across a map of known length and check three things. Progress should be near 0 at the first set's left edge. It should rise monotonically across set boundaries. It should approach 1 at the end. A second test should enter and exit a jungle set and check that progress keeps changing afterwards.